The test that imports a customer with a customer-class code adds a 'T15K' class row to the shared class master and never removes it. That row stays in the test database after the run and can affect other tests that read or count class master entries. The test should clean up its seeded row whether its assertions pass or fail.

Right now ImportsCustomerClassOfTheClassMaster inserts a row into M31_TOKSK_BNR with TOKSK_BNR_CD 'T15K' for the current company, using ON CONFLICT DO NOTHING so it can run more than once. It then imports customer T15D with that class and checks that Toksk("T15D").TOKSK_BNR_CD is 'T15K'. It also checks that importing with the unknown class 'T15X' returns -255 and that LastErr mentions 得意先分類コード. Nothing deletes the seeded class row, so it stays in a table other tests probably read too. If one of the asserts throws, any cleanup placed after it is skipped.

I'll put the existing assertions inside a Try and delete the 'T15K' row in a Finally block, so the cleanup runs even when an assertion fails. A fixture-level teardown is the other option, but it would move knowledge of this one row away from the test that creates it. The delete filters only on TOKSK_BNR_CD and not on KAISYA_CD, which is fine because the code is specific to this test. The imported customer T15D is a separate matter. Whether other tests clean up their customers probably deserves a look, but I'm leaving it out of scope here.